At the rummy table, tapping a seated player's name and credit does nothing. Only tapping a free seat does something, which is to request that seat. Tapping an occupied seat's player info should open the emoji box for that player, so people can react to others at the table.

Today CSTRummyPlayerControl attaches one tap recognizer, and it sits on LblSeat. That recognizer raises OnSeatHereClicked(PlayerSeatPosition, "SEATONTABLE"), which is presumably guarded so it fires only while the seat is free. The PlayerInfo view that shows a seated player's name and credit has no recognizer at all, so those taps are lost. I'll reuse the existing OnSeatHereClicked event with a second action string, "EMOJIBOX", rather than add a new event. The parent already listens to that event and tells the actions apart by the string, so the event surface stays the same and only the handler needs a new branch.

The new recognizer goes on PlayerInfo and checks PlayerControlState == PlayerState.SEATED. That way a stale tap while the seat is free or changing state raises nothing. The class summary should mention the new action. Whoever handles OnSeatHereClicked probably still needs a look so it opens the emoji popup for that seat. A test should check two things: a tap on a seated player's info raises "EMOJIBOX" with the right seat number, and the same tap in any non-seated state raises nothing.